The account names the test suites use are hard to follow. In the battle tests they are numbered bt40 to bt47, with letter-suffixed extras such as bt42b, bt42c and bt43b. The mine, guild and arena tests have similar odd numbers and suffixes. The numbers look like leftovers from some global counter and give no clue about how many tests a suite has or where a new one should go. Each suite should instead number its accounts from 1 in test order, with no suffixes. Every test must keep its own account and behave exactly as before.

Each test in this battle suite gets its own account name. The name goes either to GameRun.InMainCity or to the Enter helper, which also takes an optional lambda to tweak the Role before entry. The same name is then passed again to RoleOf to fetch the server-side Role. Today the names run bt40, bt41, bt42, bt42b, bt42c, bt43, bt43b and bt44 through bt47. Every name except bt46 appears at least twice in a test, once to create the run and once or more to look up the role. One test, the statistics test, only creates the run and never calls RoleOf.

The need is readability and room to grow. The numbering starts at 40, and the letter suffixes show that tests were slotted in later without renumbering. Someone adding a test has to scan for a free name and may pick one that clashes. The sibling suites have the same problem: mine78 to mine82b, guild66 to guild70b, and ar59 onward. All of them are being moved to the same scheme, so the battle file should match. I will number sequentially from 1 in file order: bt1 for the new-player idle-fight test, through bt11 for the fire-gauge event test. The suffixed ones slot in as bt4, bt5 and bt7.

One option would be to build the name once per test in a local and reuse it, so a rename touches a single spot. That would change the shape of every test and is more than the task asks. Another option would be deriving names from the method name, but that would make the on-screen strings longer and could break assertions that embed the name. The arena suite does that, for example "LV" + r.level + " ar1角色". So I keep literal names and only change the values.

The main risk is a mismatch inside a single test. If Enter uses "bt6" but RoleOf still asks for "bt43", the lookup would return nothing or a different role, and the yuanBao, exp or gameLevel assertions would fail or, worse, pass against the wrong account. I need to update every occurrence in each test together. That includes RoleOf calls nested inside Assert.Equal and Assert.True, such as the gameLevel check in the stage test, the yuanBao check in the refused fast-fight test, and the exp check in the offline test.

A second edge case is collisions across suites. Other suites call BattleTests.RoleOf with their own names, and those move to mine1, guild1, ar1 and so on. The prefixes still differ, so the names stay distinct if the server keys roles by name across one shared process. Whether accounts persist between tests or are isolated per run still needs a look. Even if they persist, the prefixes keep each suite separate, and within a suite each test keeps a unique name. No expected string in this file contains the account name, so no assertion text changes here. That is unlike the arena test, where the displayed role name "ar1角色" has to follow the rename.

The tests themselves pin down correctness. The flows, clicks and expected strings stay the same, including the boss-ticket prompt, the fast-fight cost text and the offline report counts. Only the identities change. After renaming, I should check that no old bt4x name remains anywhere in the project and that each new name appears in exactly one test. Then I run the suites to confirm the results are unchanged.